In the code search dialog, the "검색" and "지도 찾기" buttons sit near the left end of the top row, where they probably crowd or cover the query input. They should sit at the right end of that row, lined up with the content below. Also, each time the dialog is closed, it and its cancellation source are left for the garbage collector instead of being released. Opening the search dialog repeatedly in a long session should not keep piling up window handles and cancellation objects.

Right now the dialog places `find` at (54,17) and `map` at (138,17), both in the top row. Below that row, the help label spans from x 18 to 750. The hit list and preview span the same width at y 117. With the buttons that far left, they probably sit over the query field. I'll move them to x 548 and 632 with the same sizes. `find` then ends at 626, leaving a small gap before `map`, and `map` ends at 724, inside the 750 right edge the other controls use. The bottom row of buttons (`important`, `mapOnly`, `diff` and the rest) already reads fine, so I'm leaving it alone.

Cleanup is the second half. After `dlg.ShowDialog(this)` returns, the code calls `cancel.Cancel()` and stops there. A form shown modally is not disposed when it closes, so every opening leaks a Form with its controls. The `CancellationTokenSource` also keeps its internal state alive. I'll dispose `cancel` and then `dlg` after the cancel call. I'm doing it at the end of the method rather than wrapping the dialog in a using block. That keeps the existing order intact: cancel first, so any scan in progress sees the request, then release.

The risky edge is the async handlers. `mapOnly.Click` awaits `Task.Run` around `Scan(cancel.Token)` and then reads `hits` and writes to `query`, `note` and `help`. If the dialog closes during that await, the continuation can run after the controls are disposed. The running scan may also touch the token after its source is disposed. Reading `IsCancellationRequested` on an already captured token should still work, but registering a callback on it may not. I still need to check how `Project.Scan` uses the token. I also need to check whether the other handlers, `find`, `map` and `important`, do the same kind of post-await UI work and need a guard. The sibling dialogs being adjusted to refresh or report their tokens suggest this lifetime question runs across the whole workspace.

A test should open and close the dialog several times and confirm that no handles accumulate. It should confirm that `find` and `map` don't overlap the query box. It should close the dialog while "보이는 줄만 추가" is scanning and confirm that no ObjectDisposedException surfaces.